The shared helper class for sheet-metal and bending does not build against the current Pelvira and C3D APIs. Its matrix conversion, its overlap-status filter and its native-pointer casts use names that no longer resolve. Other code already calls the converters as extension methods, for example `solid.MPtr.ToNativePtr()`, and the licence/context check cannot be called without passing an object. The goal is for the helpers to compile and keep their current behaviour, including the transposed matrix copy and the overlapped-surface filter. They must also be usable with extension-method syntax and with the single-argument form of `CanExecute`.

`SmUtils` holds the conversion helpers between Pelvira and C3D types: native pointers to `MbRefItemPtr` and `MbCurve3D`, `Matrix3d` to `MbMatrix3D`, points, vectors, solids, and the `RefKeyFEV` lookup for topology items. Today it is an ordinary class with static methods. Several callers no longer compile against it. The test code writes `solid.MPtr.ToNativePtr()` and `face.MPtr.ToNativePtr()`. The ref-key algorithm calls `SmUtils.GetRefKeyFEV(vertex)` explicitly. Other files are moving to the current enum names, such as `RefKeyFEV.Topology.Edge`, `Vertex` and `Null`, and `EntityGeometry.GeomOverlappingStatus.Inside` and `Overlapped`. This file has to match that.

I'll make the class static and put `this` on the first parameter of each converter: `ToNativePtr`, `Curve3dFromNativePtr`, `RefItemFromNativePtr`, `ConvertToC3D`, `ToC3d`, `GetRefKeyFEV`, `ToMbSolid` and the point and vector converters. Extension methods are the cheapest fix. Existing explicit calls like `SmUtils.ToNativePtr(item.MPtr)` still compile unchanged, and the fluent calls in the tests start working. The other route is to rewrite every fluent call site back to static form, which fights the direction the callers have already taken. One side effect is that two helpers now show up on every `IntPtr` in scope. That is acceptable because they have distinct names. Making the class static means nothing may instantiate or derive from `SmUtils`, and I still need to check the project for that.

The pointer casts name `MbRefItem*`. Inside `namespace VelleVel`, with the Pelvira usings, that name probably no longer binds to the C3D native struct. I'll qualify it as `global::MbRefItem*` in both `Curve3dFromNativePtr` and `RefItemFromNativePtr`. The wrapping stays the same: no null check at this level, as the existing comment says.

In `ToC3d`, the element copy uses the two-argument indexer `mcTfm[(int)j, (int)i]`, which probably no longer resolves on `Matrix3d`. I'll read through `ElementAt` instead, and I must keep the argument order `(j, i)`. The comment after the loops documents that C3D element (i, j) takes Pelvira [j, i], so the result is intentionally the transpose. Swapping the indices while migrating would silently break every transformation handed to C3D.

The surface filter currently switches on `GeXYZ_OverlappingStatus.orsGeneric`. The other files now use `EntityGeometry.GeomOverlappingStatus`, so I'll switch on `Overlapped` there and keep adding `actualId` only for that case, skipping every other status as before. I'm not fully sure the old generic-overlap value maps exactly to `Overlapped` and not to some other member. That needs a look at what `SurfacesOverlappingStatus` returns for coincident surfaces versus partly overlapping ones.

I'll give `ForObj` in `CanExecute` a default of `null`, so callers that only care about the licence flag can omit it. The body already has to tolerate a missing object, because it runs the licence check first and only then looks at styles and layers. I'll confirm that the null path through the later checks still returns sensibly.

Tests should pin down the following. `ToC3d` on a non-symmetric matrix, such as a translation, lands the translation where the transpose puts it. `CanExecute(true)` compiles and runs. The fluent converter calls round-trip a point and a vector unchanged. The overlapped-surface filter keeps overlapped faces and drops non-overlapping ones.